In the global activities editor, two things go wrong. First, if the background data load fails, nothing tells the user, and the error is lost. Second, cancelling a newly created global activity does not reliably go back to the item that was selected before. The new item is given a real, non-empty ID at creation, so cancel treats it as an existing record. The load failure should show an error message to the user, and cancelling a new, unsaved activity should discard it and restore the previous selection.

The load method starts a task that does its work and then marshals the results onto the dispatcher before calling NotifyView. The task has no continuation, so any exception it throws is never observed and never shown to the user. I want to chain a continuation with OnlyOnFaulted that takes the base exception's message and posts it back through the dispatcher to ErrorMessageService, guarding against a null service. Continuing only on a fault keeps the success path as it is.

For cancel, StornoGlobalActivity currently decides whether the item is new by checking whether selectedItem.Id equals Guid.Empty. NewGlobalActivity builds the presenter with an ID from Guid.NewGuid(), so that check probably never matches a freshly created item, and cancel falls into the branch meant for existing items. Rather than rely on the ID, I'll track an explicit isNewItem field. NewGlobalActivity sets it, and both a successful save and cancel clear it. I'll keep the Guid.Empty check alongside it in case other code creates items with an empty ID. The else branch of cancel should also be checked to see whether it needs to clear the flag. A test should create a new activity, cancel it, and confirm that the previous selection comes back and edit mode is off. A second test should make the loader throw and confirm that ErrorMessageService receives the message.